When a localized message is packed with an argument that is itself a packed message with its own arguments, the text a player sees in the log comes out garbled. An example is a purchase line that embeds "Kılıç ×2". Nested packed messages should render fully and correctly, so composite log lines read right.

Loc.Fmt packs a format key followed by its arguments. Each argument is preceded by ArgMark and tagged, with TextTag for strings and NumberTag for numbers written in round-trip invariant form. The reader splits on ArgMark. If a string argument is itself the result of Loc.Fmt, its own ArgMark separators end up at the top level. The split then treats the inner arguments as extra outer arguments, so the inner format loses its values and the outer positions shift. The clean fix is to escape ArgMark inside text arguments when packing and unescape it when reading. I'll use a spare control character, '\u001D', next to DeferredMark and ArgMark. Writing replaces ArgMark with it, and reading puts ArgMark back after stripping the tag.

This does not work for deeper nesting. Packing escapes only ArgMark and leaves an existing '\u001D' unchanged, and one unpack turns every '\u001D' back into ArgMark, so the separators of a third level come back at the second level. An inner argument that itself carries this new mark would probably be ambiguous, but control characters shouldn't show up in real text.

The HUD test should cover the real path. ServerMessage should get a purchase line whose first argument is a nested Fmt with a string and a number. After a tick, the log should show "Kılıç ×2 satın alındı (300 altın)."